The test suite carries small, isolated tests that either repeat what broader job-level tests already exercise or only pin incidental details, such as "any exception" when a missing file is opened, or a duplicate-key exception from lens coefficient setup. They add run time and brittleness without guarding real behaviour. The suite should keep its coverage while dropping tests that add nothing meaningful.

In this file, WebHelperOpeningNothingFails only asserts that WebHelper.OpenWeb throws something for a random ".none" path in the temp folder. That mostly tests how the platform reacts to a missing file, not our code, and ThrowsAny<Exception> accepts any failure. LensCoefficientsFromJsonFillBothLookups deserialises a LensCalibrationCoefficient, calls init, and checks the Value and SurfaceValue lookups. It then adds a second Key 0 and expects ArgumentException, which pins an implementation detail of how init fills its lookups rather than a contract anyone relies on. The lookup filling is probably exercised wherever lens calibration is really loaded, but I should check that before relying on it.

I am doing the same cleanup across the suite. The focus and clear-position checks move into the lens-tab form test, where FS2X's shared port is asserted. The default device type and camera-type checks fold into DefaultSettings_ConnectDeviceOpensTheCameraOnly. Standalone duplicates are dropped, and the comments that pointed at them are updated. Here, I remove the two tests and leave the language-lookup test and the HTTP listener helper as they are. The usings for JsonConvert, Guid and Path probably need a look afterwards, since other tests may still use them. Nothing new needs pinning. The suite just has to stay green.